The petite king boss picks its shared states (waiting to enter, idle, walking, turning) through its own state list, while other bosses are moving to the common boss and actor state ids. Two sources for the same ids can drift apart, and if they do the boss lands in the wrong handler or skips the inherited behaviour. The boss should use the same shared state ids as every other boss for these states. Its behaviour must not change: same entry, idle, walk and turn logic, and the same guard against turning twice in a row.

Right now this boss drives every transition through PetiteKingStates. That covers the initial SetState to WaitToEnter in setup after ComputeTargets, the two entry paths that switch to Idle once the body is enabled and HP display is on, and the idle logic. The idle logic turns when the boss is on the side and facing the wrong way relative to the zone centre. Otherwise it rolls a random number against mandrakeProba to turn, and when it does not turn it walks in one of the branches. The comment says these ids "drive the inherited states", so the boss only behaves correctly while its own enum mirrors the base ids exactly. The surrounding bosses are switching to BossStates for boss-level states and to States for Idle. This file should follow the same split so that no boss keeps a private copy of shared numbers.

I am taking WaitToEnter, Turn and Walk from BossStates, and Idle from States, to match how the other bosses refer to them. I could instead keep PetiteKingStates and check that its values line up, but that leaves the duplicate that caused the worry in the first place. PetiteKingStates probably still has to exist for any states that only this boss uses, so I am not removing it blindly. I still need to check whether anything else depends on it, and whether the comment about shared ids should be reworded.

The easy mistake is the anti-flip guard. It compares m_fsm.PreviousState against Turn, so the guard and the ChangeState calls have to use the same enum. If they do not, the guard never matches and the boss can flip back and forth in place. A test should run the full sequence: WaitToEnter, then Idle after entry, a forced Turn at the side, a Walk otherwise, and no random Turn right after a Turn.